In SoundboardStore, the per-account dictionary of saved soundboards is called `folders` in the save method and in `KeepOnly`. It is keyed by server id and holds `SavedSoundboard` entries, so the name misleads anyone reading or changing this code. Rename it so it says what it holds, with no change in behaviour.

Both methods take the lock, fetch `Boards()`, and look up the account's inner dictionary into a local named `folders`. That dictionary maps a server id to a `SavedSoundboard` carrying `ServerName` and `Sounds`. The save path creates it if it is missing. It removes the entry when `sounds` is empty and otherwise replaces it. `KeepOnly` drops every key that is not in the keep set and writes only if something was removed. Nothing in these lines is about folders, so the name is probably left over from an earlier idea and makes readers look for a folder concept that isn't there.

I'll rename the local to `byServer` in both places, since it says what the key is. This is a local rename only. There is no public signature, no serialized name and no stored data involved, so persisted boards and callers are unaffected. I'll keep the lock scope, the early returns and the `WriteBoards` calls exactly as they are. I only need to confirm that the file compiles with no leftover `folders` references.